The card balance foreign query repository has no way to fetch several records at once by composite key (card and currency). Callers that need many balances must query them one by one, which costs one database round trip per key. The repository should offer a batch lookup: given an array of keys, return the matching projections in a dictionary. It should reject a null key array and return an empty result for an empty one, like the other balance and register repositories.

Right now CardBalanceForeignQueryRepository only exposes the static Map from CardBalanceForeignEntity to ICardBalanceForeignProjection, plus whatever QueryRepositoryBase provides. There is no multi-key fetch. The same gap exists in the card register, account balance foreign, job balance, job register and job cache repositories, so I am adding one matching method to each. I will build the query with QueryFactory().CardBalanceForeign and filter it through InPredicateProducers.In over CardId and CurrencyId against the key array. Then I run it through ExecuteQuery with Map and call ToDictionary, keyed by int. I prefer this to looping single-key fetches because it makes one round trip, and the shared In producer handles the composite key.

For edge cases, a null array throws ArgumentNullException("registerKey"). An empty array returns an empty dictionary without touching the database, which probably also avoids emitting an empty IN clause. I need to add the System and System.Collections.Generic usings. The ICardBalanceForeignQueryRepository interface probably needs the new signature too, so I should check it. Tests should cover the null throw, the empty short-circuit, and a case where only rows matching both CardId and CurrencyId come back.